When the company id in the configuration file points to a company with no stored data, the issuer check keeps re-running itself after every warning. The user gets one dialog after another and the method never returns until the data turns up. One warning per check is wanted, so startup can continue. Separately, decoding an issuer configuration whose JSON comes back null should leave an empty issuer object, not a null one.

Right now VerificaEmitenteSistema asks ConfiguracaoFactory for the issuer with Parametros.IdEmpresa. If the result is null, it calls DisparaWarning and then calls itself again. If the configuration names a company that is not stored, every pass fails the same way, so the user faces an endless chain of dialogs and the recursion could also grow the stack. The retry adds nothing, because the configuration does not change while the method runs. I'm dropping the recursive call. Each check now warns once and leaves obEmitenteSistema null until the configuration names a stored company. Callers that read obEmitenteSistema after this probably need a look so they cope with null instead of assuming the loop filled it.

In the method that decodes strConfiguracaoEmitente, ConfiguracaoEmitente is only created inside the objeto != null branch. So a null decode leaves it null if nothing set it earlier. I'm moving the creation in front of that check so the object always exists afterwards. It is empty if nothing was decoded and keeps its earlier values if it existed already. A test should cover three cases: a missing company gives exactly one warning and the method returns; a null decode gives a non-null, empty ConfiguracaoEmitente; a valid decode still fills the fields.